A face part does not turn to match the line its atoms form. The angle is derived from the long axis of the atoms with its X and Y components swapped, so parts end up mirrored about the diagonal. The part should follow the atoms' real direction on the 2D plane.

In `FaceAtomBridge`, the rotation comes from `Mathf.Atan2(info.longAxis.x, info.longAxis.y)`, and the comment says deltaX and deltaY are passed in that order. `Atan2` expects y first and x second. With the arguments swapped, the angle is measured from the Y axis with the opposite sense, which mirrors it about the 45° line. A constant offset cannot fix that. The fix is to pass `longAxis.y` then `longAxis.x` and correct the comment to match. The branch that returns 0 when there is no axis info stays as it is.

The current test puts the nose atoms on a diagonal. On a diagonal the swap is hard to spot, and the test only encodes whatever the old math produced. I'll line the four atoms up roughly horizontally from x=100 to x=104, with small ±0.5 y jitter. A correct implementation then has to give a horizontal angle. The test expects `GetRotation` for TYPE_NOSE to be 180. That sign depends on which way the long axis points, which is probably set by the axis computation elsewhere and is worth a check. The test also expects the Nose transform's euler z to be 180 after the wait, and the face base still to be 0. Since 180 lies inside Unity's 0–360 euler range, both assertions show the same value, unlike the old -135/225 pair.